When the font list for a PDF is requested again for a path that is already cached, a document opened just for that lookup is left open, which can hold the file and leak resources. It should be released. Separately, the comment on the missing-external-file check describes the wrong behaviour and should be corrected.

In the font-listing routine the fonts are cached by path in _listFontsPDFIUM, so the document is scanned only once per file. When no open document is supplied, the routine opens one itself, which localPdfExOpened records, and the close is probably tied to the scan branch (I still need to confirm this). On a cache hit the scan is skipped, so the locally opened pex stays open. Moving the open after the cache check would be cleaner, but it is a larger reorder. I'll close pex with modParams when the path is already cached and the document was opened locally, and ignore any failure so the cached fonts are still returned. A document the caller supplies must stay open, and the localPdfExOpened guard ensures that. A test should request the same path twice and check that the file is released after the second call, and that a caller-supplied document stays open.

The link check returns isDeepCheck when the external file is missing, so a deep check passes and a shallow check fails. The existing comment says the reverse. I'll correct the comment only and leave the behaviour as it is.